When a K-Line interface is first found, the selection model gives it a single channel with index 1, whatever channel the platform actually reported. An interface reported only on channel 0 or channel 2 therefore shows up under the wrong channel. The platform's selected channel then matches no available channel. The model should carry the channel index the platform reports, so the tree and the current selection are correct.

Today `UpdateInterfaces` takes the vendor, interface name and serial number. For an interface the vendor does not already know, it adds the interface, clears the user identifier, turns off flash identifier support and calls `AddChannel(1)`. The comment says this holds even when the platform reports several channels for the same interface. The caller loops over the available channels and has each `channel.ChannelIndex` at hand, but the index is thrown away. Anything that later matches a platform identity against the model by controller index then fails when the real index is not 1. That includes vendor, interface, serial and index matching, such as the selected-channel lookup. The tree also labels such a channel "K-Line 1".

I'll pass the reported channel index into `UpdateInterfaces` and use it for that first channel. I'll keep the "one channel per new interface" behaviour and update the comment to say it is the reported channel. Building every reported channel is a bigger change I'm not making here. When an interface already exists, the method returns before adding anything, so a later channel of the same interface still adds nothing. That case still deserves a look. A test should build a platform whose channels use indices 0 and 2. It should check that the available channels carry those indices, that the selected channel resolves, and that the tree shows "K-Line 0" and "K-Line 2".